The two blocks that build the Google Drive menu from the programs list use confusing local names. The variable named `items` actually holds a single submenu group, not a collection. `menu2` sits right next to a string called `menu` but is really the clickable entry for one program. Anyone reading or changing these loops has to decode what each variable is. I'd like both loops renamed so the names say what each variable holds. Menu behaviour must not change: the same submenus, entries, text, tags and click handling as today.

Today there are two nearly identical loops over `programs.ChildNodes`, and both fill `mnuGoogleDrive`. For each program node they read the "menu" string. If it is non-empty, they look up an existing item by that name in `mnuGoogleDrive.Items`. When none is found, they create a new `ToolStripMenuItem` with Text, Name and Tag set from the menu value and add it to the strip. They then create another `ToolStripMenuItem` whose Text is the "version" value and whose Tag is the "url" value, and hook it to `mnuGoogleDrive_Click`. That item goes under the group if there is one, and at the top level otherwise.

The problem is purely in the names. The group holder is called `items`, which reads like a collection and is easy to confuse with `mnuGoogleDrive.Items` and `DropDownItems`, both of which appear on the same lines. The per-program entry is called `menu2`, which suggests a second copy of the `menu` string rather than the thing the user clicks. I'm renaming them to `submenu` and `program_item`. Those names state the role: one is the group that may or may not exist, the other is the leaf that carries the download url in its Tag.

I considered pulling the duplicated loop body into a shared helper, since the code clearly repeats itself. That would change structure, and the two copies differ slightly: the first has explanatory comments that the second lacks. I also can't confirm from here that the surrounding code for each block is interchangeable. So I'm keeping this to a rename, applied identically in both places so they stay parallel. Consolidation can be a separate step.

I must not touch the `menu` string local itself, the `request.nodeString` calls, or the repeated read of "menu" when setting Name. The null checks keep their meaning: `submenu == null` after the lookup still decides whether to create a group, and `submenu != null` still decides where the entry is added. The `as ToolStripMenuItem` cast stays too. A top-level item whose Name matches but which isn't a `ToolStripMenuItem` still yields null, and that behaviour is unchanged. I also need to make sure no other statement in these blocks still refers to `items` or `menu2`, or the build breaks. Nothing outside the loops uses these locals, since they are declared inside the foreach.

The comments mention `mnuGoogleDrive_Click` reading the url from Tag. That remains true because the Tag assignment is unchanged, so the comment needs no edit beyond staying next to the renamed lines.

A test, if one is practical for this UI code, should feed a programs document with a mix of entries: some with an empty menu value, and several sharing the same menu value. It should check that there is exactly one group per distinct menu name and that each program entry lands under the right group or at the top level. It should also check that each entry's Text is the version, its Tag is the url, and clicking it goes through `mnuGoogleDrive_Click`. Running that against both code paths would confirm the rename left behaviour identical.